The slot-filling loops across the UI panels use a counter simply named `num`. It is unclear that this counter is the index of the next reusable slot and, at the end, the count to hide from. Give it a descriptive name so these loops read clearly. Behaviour must not change.

In the ore `Highlight` method, a counter starts at zero. Each ore in `GameMB.OreService.Ore.Values` that passes `ShouldShow` takes the next indicator through `GetOrCreate<OreIndicator>(indicators, num++)`. `HideRest<OreIndicator>` then hides every slot from that count onward. The name `num` says nothing about the counter's two jobs. It is the position of the next slot to reuse, and after the loop it is the first slot to hide. Renaming it `slotIndex` makes both readings obvious. The same pattern appears in the spring, deposit, shrine, seal and trade panels, so I am renaming it the same way everywhere to keep them consistent.

This is a pure rename. The post-increment stays exactly where it is. The value passed to `HideRest` is still the number of shown ores, and filtered-out ores still take no slot. I am not extracting a shared helper. The loops differ in their filters and their `SetUp` arguments, and a refactor would risk changing behaviour. No new test is needed beyond existing coverage. If one is added, it should check that N shown ores fill slots 0 to N-1 and that the rest are hidden.